The ResourceUtilizationSummary mapping treats DesktopGroupId as an optional column but maps the DesktopGroup navigation as required. Summaries without a desktop group should be saved and loaded cleanly. The relationship should agree with the column so the model is consistent.

Right now the mapping marks DesktopGroupId as IsOptional, but the DesktopGroup relationship uses HasRequired with HasForeignKey on that same property. The comments even point out the clash. A required relationship makes Entity Framework treat the foreign key as mandatory. That conflicts with the optional column, and it probably causes a model validation error or forces a non-null expectation. It also likely turns queries that include DesktopGroup into inner joins, which would drop summaries that have no group. Changing the column to IsRequired would also resolve the conflict, but summaries without a group are meant to be valid, so the relationship should become HasOptional instead.

The WithMany(ResourceUtilizationSummary) side and the foreign key stay the same. The comments need rewording to describe the now-consistent setup. I still need to check that DesktopGroupId is a nullable type on the entity, because HasOptional requires that. A test should save a summary with a null DesktopGroupId and then load it with DesktopGroup included, confirming the summary comes back with a null navigation.